The Signotaur Timestamp signing action's help link does not point at its help entry in the shared action resources, and the project probably fails to build because of it. The action should build and open its own help page, like the other actions do.

The PlugIn attribute on the Signotaur Timestamp action sets HelpUrlKey with nameof(ActionResources.SignotaurTimestampActionHelp), spelled with a lowercase "s" in "stamp". The ActionResources member is probably spelled SignotaurTimeStampActionHelp. If so, nameof cannot resolve the reference and compilation stops. The other files in this sweep fix similar compile problems in attribute usage, so this looks like the same kind of build repair.

I will change the nameof reference to SignotaurTimeStampActionHelp. I will not rename the resource entry, because other code or the resource file may already use that spelling, and that still needs a check. I also prefer nameof to a plain string literal like the Pip actions use, because nameof keeps a compile-time check that the key exists. Resource lookups are probably case-sensitive, so the exact casing matters. A test should confirm that this plug-in's HelpUrlKey resolves to a non-empty value from the ActionResources resource.